Two mesh builders in the survivor's data code each build a Unity Mesh the same way. Each sets the name, vertices, UV and triangles, recalculates normals and bounds, and returns it. The duplication means a fix or tweak to how meshes are finalized has to be made twice and can drift. Mesh setup should live in one place, and the output should stay exactly the same.

Right now the method that converts a source mesh scales its vertices and copies UVs when hasUv is set, then builds a Mesh named after src.name with src.triangles. The procedural "GnarRock" generator computes jittered vertices and planar UVs, then repeats the same construction with its own tris array. The two construction blocks are line-for-line identical apart from the name and triangle source. I'll pull them into a small private static helper that takes name, vertices, UV and triangles, and have both callers return its result. I'm not adding parameters for normals or bounds, because both paths want recalculation anyway.

The order of assignment stays vertices, then uv, then triangles, then RecalculateNormals and RecalculateBounds. Unity validates triangle indices against the current vertex count, so that order matters. When hasUv is false, the uv array passed in is whatever the caller built, and behaviour there is unchanged. The harness elsewhere is also being tidied to cache the survivor def once. A test should check that both meshes keep their names, vertex, UV and triangle counts, and that normals are populated.